The battle result window sorts players by score with a comparer that never reports two entries as equal. Players with the same score end up in an order that isn't fixed. Players should still appear highest score first, with equal scores handled consistently rather than by an inconsistent comparison.

In WndBattleResult, _dataList is sorted in place by a lambda that returns 1 when a.PlayerScore is less than b.PlayerScore and -1 otherwise. Equal scores never return 0. The comparer also contradicts itself: compare(a, b) and compare(b, a) both give -1 for a tie. List.Sort isn't stable in any case, so tied players have no defined relative order. An inconsistent comparer can also upset the sort itself. The caller sees the reordered list, so this reaches beyond the window. I'll replace the lambda with b.PlayerScore.CompareTo(a.PlayerScore). That keeps the order descending and returns 0 for ties. I'll also trim the comment so it only notes the in-place mutation.

RefHeroList.LoadSuccess has the same never-zero pattern on heroQuality, ascending, so it gets the equivalent CompareTo fix. A tie-breaker such as player id isn't part of this change, so ties still have no guaranteed order under List.Sort. The fix only makes the comparer consistent. A test should check that mixed scores come out descending and that tied scores sort without error. The index and winPPD logic that follows should probably be rechecked for ties.